In the Init method, the local holding the reflected Saving.SaveGame method is called `saving`. That reads like the `Saving` type itself, not the method, and it does not match its siblings `lookup` and `gameOver`. It should be renamed after the method it holds so the hook setup reads clearly, with behaviour unchanged.

Init reflects three static methods: SaveFileMetadata.GetCurrentLobbySaveMetadata into `lookup`, Saving.SaveGame into `saving`, and Saving.RunOnServerGameOver into `gameOver`. It returns false if any of them is null, and otherwise builds getSaveHook, saveGameHook and gameOverHook from them. The `saving` name is ambiguous. It differs from `Saving` only by case, and it names the class rather than the method, while `gameOver` names its method and the hook built from it is saveGameHook. Renaming it to `saveGame` ties the local to both the method and the hook.

This is a rename of a local variable only. The two places that use it, the null check and the Hook constructor, have to follow. The `SaveGame` delegate target already uses that name, so I need to make sure `saveGame` does not clash with it. Locals are case-sensitive, so it does not. No behaviour changes, so a build is enough to confirm it. The existing check that Init succeeds and the hooks attach should still pass.